In the record-filing handling, a local flag is named `useExighngCase`. It sits right next to `useExistingCase`, so it reads like a typo of it, yet it means something else. Give it a name that says what it marks, so readers stop mixing up the two flags.

Today the code declares `useExistingCase` and `useExighngCase` side by side. The second one is set to true when `cNum` is "NOT FOUND" or the docketing message carries a `CaseTrackingID`. According to the nearby comment, that is the path where we do a lookup of the docketing case number. Later it is read together with `cNum == ""` to fall back to "PENDING" with `caseID = 0`. The name looks like a garbled "existing", which invites someone to "fix" it into `useExistingCase` and silently merge two distinct meanings. The flag actually records that the docketing-number lookup was attempted, so I'm renaming it `lookUpDocketingCaseNumber`.

This is a pure rename of a local variable. The declaration, the assignment and the single read inside the PENDING check all have to change together, and nothing else in the logic moves. No behaviour changes. The compiler will catch any missed reference, since it is local to this try block. A test on the PENDING fallback would probably pass unchanged, and it is worth confirming that it does.